Starting a map leaves the home page on screen and the game page hidden, and the life counter shows no number until something updates it. Also, after the player goes through a pipe, the pipe flag stays set, so a later map start, such as after Pause → Home, is still treated as a pipe entry rather than a fresh level start. Starting a map should show the game page with the current lives, and each start should use the pipe only once.

Right now `CreateMap` builds the map and activates the player, but it never changes page. The home page stays up unless a caller switches pages itself. `ChuiVao` is set by a pipe and read in `CreateMap` to choose `MapVao` over `level{state}_{level}`. Nothing ever clears it, and its summary says it marks a map that was loaded through a pipe. So once a pipe has been used, every later `CreateMap` keeps acting as a pipe entry. I want `CreateMap` itself to show "GamePage" through `PageManager`, because every entry path goes through it. Inside the pipe branch it should reset `ChuiVao` once the map is loaded. The doc comment then needs to describe it as a one-shot request.

Other code depends on this. The scene builder should give the Life text its starting value from `gc.Life`. The home page needs Troll and Stage buttons. `PageManagerRefusesWithoutHistoryUnknownOrCurrentPage` can no longer expect "HomePage" to be current after a map starts, so it should use "GamePage" instead. In the map test, I check that the pages swap and that Life reads "3". I also go through the pipe, then Pause → Home, then `CreateMap` again, and check the resulting width and that the `ChuiOng#1` label is active.